Setting a chat's category from the history window does not forward the audit as it should. After the local update succeeds, a Baidu-channel chat should go to the message centre. A Sogou assistant chat should go to the assistant audit. Any other Sogou-promoted chat should go to the other Sogou audit. A chat must never go to both the Baidu and the Sogou paths.

Today the form's save path calls channel checks and submitters under unclear names that the common helpers do not answer to, so this forwarding cannot be built or followed. Agents' audits need to reach the right service again.

In the form's save handler, after the local category update, the code branches on whether the chat carries a peldetra_id. If it does, it builds a JObject with GUID and GSID and queues a Baidu submit on the thread pool. If it does not, it checks whether the visitor source is Sogou promotion, then whether the chat is an assistant chat, and queues one of two Sogou submits. Each of those checks and submitters is reached through an unclear name such as K2XQWW13oo, YtiFtj4dlc or rF3FRMNSqG on PeldetraManager and SoGouTGManage. Those names need to resolve to real, readable members.

The business-logic caller already speaks in terms of IsTGChat and the Sogou data-source check. The form should use those same names, so that both callers share one definition of "Baidu visitor" and "assistant chat". I could instead add members under the odd names, but that would leave two vocabularies for the same rule. So PeldetraManager gets a check that treats a non-empty peldetra_id as a Baidu visitor, plus a submitter that posts the JObject to the message centre's audit endpoint and only logs on failure. SoGouTGManage gets IsTGChat, which is a case-insensitive prefix test of cid against the assistant visitor-identity prefix; sid is passed in but ignored. It also gets the two audit submitters, which share one private poster that only logs errors. The data-source check is renamed in the business-logic file, and I still need a look to confirm it is defined under that name in SoGouTGManage.

Edge cases: a null or empty peldetra_id drops to the Sogou branch. A null cid is not an assistant chat, so it falls to the other Sogou submitter. The submits are fire-and-forget, so a failure never reaches the page or the surrounding catch. The odd fields on the input model, RjPgbyoOxS and LSbgK88qZc, stay as they are.

Tests should cover several points. The Baidu check must return false for null and empty ids and true otherwise. IsTGChat must match the prefix regardless of case and return false for a null cid. For a Baidu chat, the save path must never queue a Sogou submit, and the reverse must also hold. Each submitter must swallow and log exceptions instead of throwing.